The AddOn class misspells "JSON" as "Jason" in the login template field (loginJasonString) and in the private helper that posts it (callJason). Anyone reading or searching the code for JSON handling trips over this. These names should spell "Json" correctly. The login request, the "success" check and the returned message must not change.

Right now AddOn keeps a login template in loginJasonString. It holds the user, password and articles payload with @1, @2 and @3 placeholders, and it is set in the constructor. getToken hands it to callJason together with loginUrl and the items, and sets sendData only when the result equals "success". The "Jason" spelling is only a typo, but it makes the JSON path harder to find. The parameter of callJason is already named JsonString, so the names are inconsistent inside the same signature.

I rename the field to loginJsonString and the method to callJson, and change every use of them: the constructor assignment and the call in getToken. The template text, the "success" comparison and the ref retMessage handling stay exactly the same. callJson is private, so nothing outside this class should reference it. Still, I'll search the project for any other uses of the old names, including reflection or string lookups, before I finish. A test only needs to show that the class compiles and that getToken behaves as before.